The consume-side test suite covers a series of jobs, but the coupon pop (job 15) has no end-to-end coverage. Today nothing checks that a player is issued the right coupon template for their score, that a winner can redeem it only with the matching store code, that a redeemed coupon is restored from local storage or from the server, or that low scorers see the default coupon or none at all. Please add tests for these flows so that regressions in coupon issuing, redemption and restoration are caught before release.

The consume tests already drive the app through a fake `Host` and a fake `Server`. Earlier jobs use helpers such as `Pop`, `Act`, `Detail`, `Png`, `Tap`, `Until`, `Shown` and `PopupText`, and each job builds its UI prefab with `Host.Prefab`. Job 15, the coupon pop, has no prefab and no tests. To cover it I need to build the coupon panel the same way, then seed a pop whose detail holds a coupon definition.

The prefab goes in a `CouponPrefab` helper. It attaches `CouponViewController` to "Prefabs/CouponPanel" and wires the like button, the likes and views texts, the title, the default-message `LocalizedText`, the image with a `WebImageBehaviour`, the store-code input field and the redeem button, using the existing `Child` and `Label` helpers. A second helper, `CouponPop`, seeds the "coupon_templates" collection with a gold and a silver template, each with a description and store code "STORE-1". It does this only if gold is not already there, so calling it twice in one test is fine. It then builds the coupon JSON with two templates (gold at score >= 100 with an uploaded image, silver at >= 50) and a `default` value passed in by the caller. I use a raw JSON string for the coupon block because it is nested, and I wrap it with `JsonNode.Parse`. The pop is created under `Global.VOCAB_ID_COUPON`. A third helper, `ShowCoupon`, calls `CouponViewController.ShowCouponPop(popId, score)`. It then waits until a new top game object carrying the controller is shown. Comparing against the previous top matters, because a second coupon panel opened over the first would otherwise satisfy the wait at once.

The first test covers the happy path. A score of 120 should give the Gold title and a loaded sprite. Exactly one "coupon_instances" record should be created with template "gold" and owner "ada", and `Coupon.HasSavedCoupon` should be true. Redeeming shows the store-code field. Entering "STORE-1" should produce the localized "RedeemSuccess" popup and set the status to "redeemed" both on the server and in `Coupon.NewFromPlayerPrefs`.

Restoration needs two cases. A replay with score 0 must still show Gold, which proves the saved coupon wins over the score. After `Coupon.ClearSavedCoupons`, a score-0 replay must recover the coupon from the server. There the title comes out as the template's description, "Gold coupon", and I assert that. It also must not issue a second instance, so I check with `Assert.Single`, and the restored status must still be "redeemed".

The second test covers losers and refusals. With a default titled "Thanks for playing" and score 10, that title should show, the redeem button should be hidden, and no instance should be created. With a default of null and score 60, a silver coupon is issued. An empty store code should give the "StoreCodeEmpty" popup right away, with no wait. "WRONG" should give a popup containing "Invalid store code", which presumably comes from the fake server, and the instance must stay "issued".

I do not expect any other file to change, assuming the fake server already handles the coupon collections. If it does not, the tests will show that. I also rely on `Tap(0)` dismissing the popup between steps, as in earlier jobs.